Opening a business conversation lesson whose dialogue has no "<input" marker crashes the app. This happens, for example, with English Business Conversation → Phone → Taking a Message. Such a lesson should open and show its full dialogue, including lines like "B: Please ask him to call me."

The page text is built from css, the formatted audio/picture block mp32, and a slice of newDialog. That slice runs from the start up to newDialog.IndexOf("<input"), with "28px" then replaced by "45px". When a dialogue has no "<input", IndexOf returns -1 and Substring(0, -1) throws. That is the crash on lessons like Taking a Message. The existing comment already admits this.

I'll store the index once. When it is negative I'll use newDialog.Length, so a dialogue without inputs is kept whole. Dialogues that do contain "<input" still get exactly the same prefix. I'll update the comment to describe the new behaviour. The font-size replacement and the SetFontSizeAndTheme step are unchanged. The UI test should navigate to Phone → Taking a Message and check that a dialogue line appears and that no "[crash]" marker shows up.